On the BELLEVIO online invoice form, each time the window regains focus (for example after a message box or another window), the grid columns get set up again and the entered controls get cleared, so the user loses work in progress. Separately, when a grid cell fails to parse, the error is swallowed silently. Users need their entries to survive focus changes, and cell parse errors should be surfaced and recorded.

The Activated handler, frmGInvoiceTLRNOnlineNew_Activated, runs on every focus gain, and its doc comment says so. Inside it, after setting CancelButton, it calls AddColumns and Clear_Controls unconditionally. That means switching away and back re-runs column setup and wipes the invoice being entered. I could move those two calls into Load, but that would change the ordering relative to the rest of the Activated setup, which I'd rather not disturb. So I'll add a private bool field on the form, blnActivatedSetupDone, and guard just those two calls so they run only on the first activation. The flag is set before the calls, so a throw partway through won't retry on each focus. Fill_PrintPreview_CheckBox and the rest keep running every time. I'll also update the summary comment to match.

In the catch block that resets blnGridChanged to true after a parse failure, the exception is currently ignored. I'll build LogMessage in the same "Err ~ form ~ method()" format used elsewhere, show it with MessageBox, and write it through Program.oGlobal.objLog.WriteExceptionLog, keeping the blnGridChanged reset so recalculation still resumes. A test should check that refocusing the form keeps entered rows and values, and that a bad cell value produces the message and a log entry while recalculation continues.